The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each carry their own copy of the same card-field plumbing: blob access, image counts per GUID, background-load data object and fill command, picture size limit, file-sharing profile, and the selected VR1/VR2 rows. Helper code that works with card fields has no common type to target, so it has to be written twice or tied to one window. Both windows should expose these members through one shared ancestor so the helpers can be written once.

Today frmDocVRVR2 and frmDocVRVR1 both inherit directly from frmDoc and each declares Blob, ImagesCountForGuid, BackGroundARDataObject and BackGroundARFillCommand as plain protected read-only properties. PictureMaxSizeByte and FSProfile are plain publics, and frmDocVRVR2 also declares SelectedVR1 and SelectedVR2 itself. The implementations already differ a little in style (a Const default in VR1, a Result variable in VR2), but the signatures match. I want to put a MustInherit class between frmDoc and the two windows. It holds the members both windows truly share, SelectedVR1/SelectedVR2 with their backing fields, iErrorCodeIncrement and diaOpen. It also declares the rest as MustOverride, so shared helper code, for example one part file written once, can call them through the base type.

In this file that means changing Inherits to the new base and marking Blob, ImagesCountForGuid and the two BackGround properties as Overrides. The bodies stay as they are, because each window keeps its own lazy creation. The ByVal on ImagesCountForGuid is harmless against the base signature. Elsewhere, VR2's own SelectedVR1/SelectedVR2 properties must go, and VR1's private iErrorCodeIncrement too, or they would shadow the base members. FSProfile, PictureMaxSizeByte and FSProfile_CredentialsRequired need Overrides, and the handler must become Protected. I still need to check that VR2's CredentialsRequired handler and any leftover rowSelectedVR1/VR2 fields are handled in its other partial files. I also need to check that the designer can still open forms whose base is MustInherit. A build of both windows is the main check, along with opening a card whose images and background load as before.